Under Mono, the sales order entry screen's line grid breaks in two ways. Typing "?" into the Material Center cell of a line fails instead of opening the location lookup, because the cell holds a number. And clicking a toolbar button such as Revert while a cell is still being edited throws when the lines are reloaded. I want "?" to open the lookup on new and loaded lines alike, with Esc keeping the old value. I also want reloading to work even mid-edit, so data entry is not interrupted by errors.

Today the add-line handler sets column 1, Material Center, to the integer 1. PopulateDataGridView fills the same column straight from r("locacode"), whatever type the database returns. Under Mono, what the user types into a cell is parsed as the type of the value the cell already holds. So a "?" typed over an integer never reaches the check in the cell-end-edit code that compares the value as text to "?". The fix is to store text in both places: the literal "1" for new rows, and r("locacode") & "" for loaded rows. The latter also turns a DBNull location into an empty string rather than leaving a null in the cell. I prefer this to changing the column's ValueType, because the lookup and the rest of the code already treat the value as text.

The reload problem is separate. A toolbar click does not end the grid's edit. When PopulateDataGridView runs SetupGridView, the clear of the columns throws under Mono while a cell is still in edit mode. I call CancelEdit first rather than EndEdit. The lines are about to be read again, so committing the pending edit would only run end-edit logic for nothing. Save is the opposite case: there the edit must be kept, so cmdSav_Click needs an EndEdit of its own. The Esc-in-lookup case also needs the cell's value from before the edit remembered, so an empty lookup result can put it back.

Tests should cover several cases. Typing "?" into Material Center on a new line with an empty answer should leave "1", and a second "?" answered with "2" should store "2". The locacode help should be seen twice before the itemcode help. Revert clicked while a cell is being edited should leave zero rows. Save clicked with a quantity still in the editor should save that quantity.